The class that talks to the CuponsAju coupon service and the FidelizaAju loyalty service holds its access configuration in a local named acForaindex. The name is unclear and does not say what it holds. It appears in the coupon listing method and in both ConcluirCupons and ConcluirCuponsValor, so it slows down anyone reading or changing these HTTP calls. The access row should go by a plain, descriptive name that matches its type, AcessoCuponsAju. The API, queries and behaviour must not change. The same tidy-up is being done for other unclear local names across the library.

Each of the three public methods works the same way. It declares an AcessoCuponsAju local as null. If id is zero or below, it fills the local with the first row of contexto.AcessoCuponsAju. Otherwise it fills it with the row whose idAcessoCuponsAju matches id. If nothing is found it throws "ACESSO CUPONSAJU NÃO CONFIGURADO". After that, the local supplies enderecoApi, usuario, senha, enderecoFidelizaAju and idGlobal for the HttpClient base addresses and the query strings. The local is called acForaindex. That name says nothing about what the variable is, and its meaning is unclear. A reader has to look back at the declaration to learn that it is the access configuration.

I'm renaming it to acesso. The word matches the entity name and the existing error messages, and it reads naturally next to its fields, as in acesso.usuario and acesso.enderecoFidelizaAju. I considered a longer name such as acessoCuponsAju. It would repeat the type on every line and make the already long interpolated URLs harder to scan. The variable's scope is one method and its type is declared on the same line, so the short name is enough. The sibling files get the same kind of rename, to names like minutos, inscricaoEstadual, primeiroDebitoDescoberto and culturaEnUs. That keeps the library consistent: each local is named for what it holds.

This change is a rename and nothing else. The lookup logic, the id <= 0 fallback, the validation order and the messages all stay exactly as they are. So do the enderecoApi and enderecoFidelizaAju checks and the URL templates, including the take=1000 limit and the descontoUsado value formatted with "n2". I keep it this narrow on purpose, so that anyone comparing before and after can be sure nothing behaves differently. Questions about how the requests are built belong in separate work.

The first thing to check is name collisions. C# rejects a local that shadows another local in an enclosing or nested scope. So I look at every block in each of the three methods, including the try blocks, the nested if blocks and the lambda `it => it.idAcessoCuponsAju == id`, to confirm that nothing else is already called acesso. The other locals I can see are retorno, result, httpClient, response, content, httpContent, strValorInserido, idsCuponsExtraidos and idsFidelizaExtraidos, and none of them clash. The second point is the interpolated strings passed to GetAsync and PostAsync. The old name appears inside the braces there, and those references have to change as well. The compiler will reject any that I miss.

Nothing outside these methods should need to change. The variable is local, the method signatures stay the same, and nothing is serialized under the local's name. It is still worth a quick search of the project for acForaindex, in case the same pattern was copied into another class. Any such copies should get the same name, so the code stays consistent.

For verification, the project has to build cleanly, and any existing tests around these methods should pass without edits. If I add a test, it should pin down what the rename must not disturb. A null lookup should still throw "ACESSO CUPONSAJU NÃO CONFIGURADO". An access row with enderecoApi set but usuario or senha empty should still throw the credentials message. An enderecoFidelizaAju with idGlobal equal to 0 should still throw the IDGLOBAL message. A test that captures the outgoing request URL would also confirm that the values still come from the same fields.